The start-booster offer for players past level 10 (P2) has no end-to-end test. It should cover closing the offer by skipping or by buying with coins. After a skip the level must play normally, and after a buy the bought booster must be on the board while the server charges the coins exactly once.

The board-reading helpers in the board jobs test class are private statics. Board turns the screen dump's "Block x,y Colour[ Special]" lines into a dictionary. FindSwap searches that dictionary for a swap of two plain blocks that lines up three of a colour the filter accepts. The new P2 test goes in the out-of-moves test class, and after skipping the offer it has to make a real matching move to show the level is playable. I'd rather reuse these two helpers than copy the regex and the hex-neighbour search into a second file. I'm only widening them from private to internal. That keeps them inside the test assembly, which is narrower than public, and their behaviour stays the same.

The other class calls them by qualified name, as BoardJobsTests.FindSwap(BoardJobsTests.Board(screen), c => true), so nothing else in the board tests needs to change. The P2 test should pin down several things. The offer disappears after the skip and moveText reads 25. A swap actually runs. After restarting and buying, either the move count rises or a special block appears on the board. The server's coin count goes from 500 to 470. I may also need to look at CoinUI's Text lookup, which probably misses inactive children.